The test form's code is harder to read than it needs to be, and it behaves correctly only by accident of magic numbers. After EMCY, RxPDO and TxPDO reads it accepts a bare return code of 15 alongside 0, with nothing saying what 15 means. Counter loops step through a needless conversion call, two error messages end in a stray double semicolon, and several strings are declared on one line and assigned on the next. I want the form to say what it means, with no change to what it does. Maintainers should not have to look up the driver's return codes to follow it.

The form talks to the CPM100 driver and shows the results. Three places read data back: CPM100_ReadLastEMCY, and CPM100_GetPDOLastData for both the RxPDO and TxPDO lists. Each one treats `ret == 0 | ret == 15` as success and formats eight bytes into a string. The 15 is the driver's code for an empty data buffer, so an empty read still prints the bytes that are there. That intent is written only in a comment above the EMCY check, and the two PDO checks have no explanation at all. A bare 15 in three places is easy to mistype, or to "fix" to 0 by someone who does not know what it means.

I will compare against CPM100._15_CPM_DataEmpty, which names both the meaning and the number. I still need to confirm that this member exists in the CPM100 wrapper and that its value is 15. If its value were anything else, this cleanup would silently change which reads count as successful, so that check comes before anything else. The EMCY comment will be reworded to name the empty-buffer case instead of a raw number. I am keeping the `|` operator and the "treat as success" behaviour exactly as they are. This work is about naming, not about changing how an empty buffer is handled.

The other edits are mechanical. Both do-while loops that clear ISADD use `i = Convert.ToInt16(i + 1)`. `i++` does the same thing whether `i` is a short or an int, and the loop stops after 128 in both forms (`while (i <= 128)`), so it never comes near a range where Convert.ToInt16 could throw. The AddNode and RemoveNode error strings each end in `; ;`, and the second semicolon is just an empty statement. The `string buffer; buffer = ...` pairs in the NMT state display and the three data displays become single initialized declarations. None of these changes alters what is shown to the user.

I considered going further: pulling the three near-identical byte-formatting loops into one helper, or changing `|` to `||`. Both would be defensible, but they widen the change beyond a readability pass, and this form is mainly a way to exercise the driver. I would rather keep each edit obviously behaviour-preserving. Similar tidying (redundant casts, split declarations) is happening in other utility code at the same time, and this form fits that pattern.

There is no automated test for the form, so verification is mostly manual, plus one targeted check. A test or assertion should pin down that CPM100._15_CPM_DataEmpty equals 15. Beyond that, I will run AddNode and RemoveNode, read NMT state, and read EMCY and PDO data, including the case where the driver reports an empty buffer. The expected result is the same displayed strings and error boxes as before, and ISADD cleared through index 128.